In the share-update screen, tapping the "Who will recieve my update?" help header twice in quick succession leaves the help section hidden even though it should end up open. The content ("Your manager") should stay visible whenever the header ends up open, however fast it is tapped.

The accordion control has two bugs. When IsOpen changes, the handler sends the visual state "Open" on the closing branch and "Closed" on the opening branch, so the visual state is the reverse of the real one. Close() is also async. It waits for the translate and rotate animations and then sets _accContent.IsVisible to false without any condition. With a quick second tap, Open() runs while Close() is still waiting. When that wait finishes, Close() hides content that should now be showing.

I swap the state names, and I make Close() hide the content only if IsOpen is still false once its animations finish. That is simpler than cancelling animations or tracking a token. The guard also leaves the content hidden if several toggles still end closed.

The test signs in, opens the share screen, waits for "Your manager", taps the header twice, waits past the animation, and asserts that "Your manager" is still on screen.